When saving a prescription, the PASS drug-interaction check only blocks the save if the last checked item with a drug code comes back at warning level 3. An earlier item at level 3 is ignored, so a dangerous prescription can be saved. Any level-3 item should block saving.

In the loop, each item that has a drug code gets its level from PassGetWarn, and that value is stored in mxDTO.Tsys00 so the grid can mark the item. The shared state variable is overwritten for every item that has a drug code. Only after the loop does the code check whether state equals 3 and set flag to 3. So a level-3 result followed by a later item with a lower level is lost, which the existing comment even admits.

My fix is to set flag to 3 inside the loop as soon as any item returns 3, and leave flag alone for other levels so a later item cannot clear it. I keep the check after the loop; it is now redundant but does no harm. If PassGetWarn throws, the catch shows a box. Whether flag is already 3 at that point depends on where the exception happens, so I should look at that. A test should use two items, level 3 first and then a lower level, and expect flag 3.